Two problems follow a round change. In levels without a football score counter, the camera still tracks and zooms toward the cars and balls when it should stay where the round placed it. After a round restart, the next round can pick up the old arena or background, because they still exist when the new round looks them up. Only football arenas should be framed, and each round should find only its own arena and background.

UpdateLevelCameraPositionAndZoom always runs its framing. It gathers min and max bounds around the cars, the ball and any sudden death balls, then eases the camera 3% toward the centre and the size. That framing is built for football arenas, with limits set by the goals and the ball launcher. In other levels it fights the camera position the round set. The simplest gate is _scoreCounter. A football arena has one and other levels have none, so I return early when it is null. I'll check that _scoreCounter is reset to null, or set again, for each non-football round, so a stale one does not keep the framing running.

CleanUpScene calls Destroy on mapScript's and _arenaBackgroundScript's game objects. Destroy only takes effect at the end of the frame. If the next round is set up in the same frame, FindObjectOfType can still return the old arena or background. FindObjectOfType skips inactive objects, so I call SetActive(false) before Destroy. That is cheaper than waiting a frame or using DestroyImmediate. A test should restart a round in the same frame and check that the new mapScript is the freshly loaded arena, and that a level without a score counter leaves the camera untouched.